Saving and loading the device configuration is fragile. If a save fails partway, the existing configuration file is already truncated and the previous settings are lost. Loading a configuration file accepts whatever object types the file names, not just the configuration's own data. Separately, when the unit returns an unreadable reply for headroom or the power-on format, the error is logged but a bogus value is still applied. A failed save should keep the previous file, loading should accept only configuration data, and a bad reply should leave the current value unchanged.

Today the save path opens a FileStream on the target path with FileMode.Create, which truncates the file before _serializer.Serialize runs. Any exception during serialization leaves an empty or partial file, and the previous settings are gone. I'll write to filepath plus ".tmp" and only replace the original once that write completes, by deleting the old file and moving the temp into place. The data-source save is getting the same treatment, so both follow one pattern. Replace-via-delete-and-move is not atomic. A crash between Delete and Move would leave only the .tmp, but the old file now survives any serialization failure, which is the common case. A leftover .tmp from an earlier failure is just truncated by FileMode.Create on the next save.

The BinaryFormatter in the constructor has no binder, so it resolves any type a file names. I want a SerializationBinder that resolves the type and then rejects anything outside the model. It accepts types from the same assembly as Config, arrays whose element type passes, and List<> or ObservableCollection<> whose generic arguments all pass. It also allows types declared inside ObservableCollection<>, which the collection probably serializes as a helper. Anything else throws SerializationException, which the existing load error handling should report. I still need to check whether other framework types appear in saved files. A test should load a file saved by the current code and confirm it still round-trips. It should also confirm that a stream naming an unrelated type is refused.

In the headroom response handler, a failed parse logs ParseResultFailed but then falls through to _headroom = _unitHeadroom.FromUnitLong(). The parse probably already wrote into _unitHeadroom, so a garbage value gets applied. On failure I'll restore _unitHeadroom from _headroom.ToUnitLong() and return, so the two stay consistent. The power-on format handler has the same fall-through into the (Format.Formats)val cast, so it gets an early return too.

Tests should feed an unparsable reply to both handlers and check that the prior headroom and power-on format remain. They should also check that a save which throws leaves the earlier file intact.